Asking for a new window does nothing useful right now. A second launch that forwards the request, or the editor's own "new window" command, only brings the existing main window to the front. Users want a real second main window, for example to work on two projects side by side. Each extra window should keep its own saved size and layout. Opening it must not disturb windows that are already open.

At the moment the CreateNewWindowCommandRequested handler on commandServer just calls view.Activate() through the dispatcher, so the request is treated as "focus me". MainViewModel already has an Index that selects an entry in MainWindowStates, and its comment says it is always zero. It appears the groundwork for several windows is in place but nothing ever builds a second one. I will add a CreateNewWindow method on App and route the server event to it. The view model's CommandType.CreateNewWindow action can then call the same method through Application.Current, so there is one code path and not two copies.

To choose an index, I collect the Index of every open MainView's MainViewModel and take the first integer from 0 that is not in use. Searching the range up to used.Length inclusive means a free slot always exists, and closing a middle window lets its index be reused. If MainWindowStates is not long enough for that index, I append a default state (1280×720 with empty area and tool layouts) before constructing the window. Only one entry is appended, so this relies on the chosen index being no greater than the current Count; that still needs checking against how states are saved. MainViewModel also needs a constructor that takes the index, and the comment on Index should be updated to match. A test should check that the lowest free index is picked and that a missing state gets created.